When the active cell has no linked SDM items, the detail pane keeps showing the part list and cell text from the previously selected cell. It also still sorts and marks the pane expanded. Selecting a cell without links should leave the pane empty so stale parts are not mistaken for this cell's links.

Right now the loop over the SDM strings only touches the part list when it finds a link for the active cell. The first match clears `LinkedItemsInCell` and replaces `CellContents`, because `firstSdmLink` is set. If nothing matches, those old values are never reset. After the loop, `SortLinkedParts` and the expand-state handling run anyway, and the method returns false while the pane still shows the previous cell's data. The comments even describe this behaviour.

I could reset the list before the loop. But that would undo the lazy replacement the first-match logic gives, which I want to keep. So after the loop I check `linkedItemsInCell`. If it is false, I clear `LinkedItemsInCell`, set `CellContents` to empty and return false early, which skips sorting and expanding. I also update the comments to match. A test should select a linked cell and then an unlinked one, and assert that the list is empty, the text is empty and the result is false.